The contract review modal's code-behind is hard to read and raises compiler and analyzer noise. One dialog result is stored in a variable that is never used. The close call spells out a generic type argument the compiler can infer. The discard-changes confirmation is named as if it were about reloading. The work-type loop uses odd `Z_`/`z_` prefixed names. I want this cleaned up so the code says what it does and gives no warnings. The modal must behave exactly as it does today.

Right now, if no change logs are included, the save path shows an `AlertDialog` and awaits its `Result` into a local called `result` that nothing reads. The flow only needs to wait for the user to dismiss the alert. I can drop the assignment and keep the `await` on `.Result`. That keeps the pause in place and stops the unused-variable warning. I have to make sure the `await` stays, because without it the method would go on before the alert closes.

On a good save, the modal closes with `ModalResult.Ok<MELVATIA.Infrastructure.Dtos.TPAC.ProjectDto>(Dto.TPACProjectDto)`. The fully qualified type argument makes the line long and repeats what inference would give. Letting the compiler infer it from `Dto.TPACProjectDto` is only the same if that property's static type really is the TPAC `ProjectDto`. If it were declared as a subtype, inference would pick the narrower type. The caller reading the result could then see something different, depending on how it reads the data. I need to check the property's declared type before I drop the argument. The comment that the result carries the DTO from `Dto`, not the save response, still holds.

In the cancel path, the `ConfirmDialog` asks whether to discard unsaved changes, but its result is held in `reloadConfirmation`. That name suggests a reload prompt, which this code is not. I'll rename it `discardConfirmation` and change the `Cancelled` check to match. The logic stays the same. A cancelled confirmation still returns early and the review dialog stays open. Otherwise the flow goes on as it does now.

The financial line-item builder has the most noise. It uses `Z_WorkTypes`, `z_WorkType`, `z_WorkTypeItems` and `z_Summations`. It is unclear what the prefix is meant to say, and it makes the loop harder to follow. I'll use `workTypes`, `workType`, `workTypeItems` and `workTypeSummations`. `workTypeSummations` sits beside the existing `financialsSummations`, so the two aggregates are easy to tell apart. This is a rename only. The same filter on `CurrentStatus == Included`, the same `GetAggregateForAllNumericProperties` call that excludes `CurrentStatus`, the same lookup by `LineItemName`, and the same field assignments all remain. The existing comment about rows being matched by name describes current behavior, and this cleanup leaves it alone. I need to check that `workType` and `workTypes` don't clash with any other local in the method. I also have to update every use inside the loop body, or the build will break.

The related ChangeLogs component gets the same kind of cleanup. Its `BuildRenderTree` parameter `__builder` becomes `builder`, and a redundant `(UserClaimModel)` cast on `userInfo` goes away. That cast is only redundant if `userInfo` is already typed as `UserClaimModel` there. Otherwise the attribute value's type could change. The sequence numbers passed to the render tree builder must not change, so diffing works as before.

Nothing here should change runtime behavior, so the tests should pin that down. With one or more included change logs across several work types, the rebuilt `FinancialLineItems` should have the same names and values as before. Calling the recalculation twice should still not add duplicate rows. With nothing included, the save should still show the alert and wait for it to close. Cancelling the discard confirmation should keep the modal open. A successful save should close the modal with the same TPAC project DTO instance. A clean build with no new warnings is the other check.